Two visibility conditions in the generated Tendering controller do not evaluate correctly. One checks whether interest can be unconfirmed, the other whether an opportunity dossier exists. Both read a property through one `.Value` too many. The conditions should compare the flag's value directly, as every neighbouring check already does.

Elsewhere in these lambdas, model properties are read through a single `.Value` and compared to a boolean or enum. Examples are `Model.UserActionsAvailable.Value == true` and `Model.HasOpportunityDossier.Value == true`. Two spots break that pattern: `Model.CanUnConfirmInterest.Value.Value == true` and `Model.HasOpportunityDossier.Value.Value == false`. The second is odd because a line three above it reads `HasOpportunityDossier.Value` once in the same expression. Probably the wrapper's `.Value` is already a `bool` or `bool?`, so the extra `.Value` either fails to compile or unwraps a nullable. That would throw when it is null, where the plain `==` comparison on a nullable just yields false.

The fix is to drop the extra `.Value` in both places so they match their siblings. I am not adding null guards, because the rest of the file doesn't use them. Since this file looks generated, the template that produced it probably needs the same fix, and that still needs a look. A test should pin down the unconfirm-interest action's visibility when the flag is true, false and unset. It should also cover the no-dossier branch when `HasOpportunityDossier` is false.